The image-fit size calculation sometimes returns a size that is still larger than the allowed box. This happens when the side that overshoots by more pixels is not the side that overshoots by the larger proportion. The result should always fit within both the maximum width and the maximum height while keeping the aspect ratio, so callers can rely on it.

When the image exceeds the box on either side, the method picks its scale factor from whichever of widthDiff or heightDiff is larger. That compares absolute pixel overshoot, but fitting depends on proportions. Take a wide, short image whose width is only slightly over its limit in pixels terms of ratio, while its height is over by fewer pixels but by a much larger ratio. The code scales by width, and the scaled height still exceeds maxHeight. The existing comment's example works only because both rules happen to agree there.

The fix is to compute maxWidth/width and maxHeight/height and use the smaller one. The smaller ratio is the one that makes both sides fit. When the ratios tie, the else branch takes the height ratio, which gives the same result. I am rewriting the comment so it explains ratios instead of pixel overshoot. The early return for images that already fit and the truncating casts stay as they are. If width or height is zero, the division gives infinity rather than throwing, so the other ratio wins. That path probably needs a look, though. A test should use an image where the pixel-overshoot rule and the ratio rule disagree, and check that both output dimensions are within the limits. It should also keep the 1000x500 into 400x400 case giving 400x200.